Two user-facing failures need fixing. Exporting the shown methodologies to a web site can stop with an error dialog, apparently when a page was made from a Word template or when a methodology has no pages yet. It should finish, show a Word-template page as Word saves it with its download button, and give every methodology its own folder with a navigation tree. Picking a file that is not a data file in the import dialog should report the problem and leave the dialog open so the user can choose another file.

Today the import dialog reads the chosen file on a thread-pool thread. Its completion callback calls EndInvoke directly, so an InvalidBackupException from a file that is not a data file escapes the worker. The dialog is then never told that the read failed. I am making the callback catch that exception, and also subscribing to the reader's BackupError event. In both cases I keep the error and marshal a handler that shows it through ErrorDisplay, the same way a backup error is shown. That handler clears the file box, the temporary database path and the zip location. Then toggleUI(true) runs as before, so _inProgress is cleared and the dialog stays usable. I chose not to close the dialog, because the user has most likely just picked the wrong file.

The web export problem probably comes from pages that depend on a Word template, and from methodologies with no root page. One related fix is in the import path: I am removing the code that took the first top-level document and assumed one exists. Indexing [0] throws when a methodology has no top-level document. It also picks the wrong page when a top-level page sorts before the root. updateSpecialPages instead gives the new methodology the copy of the source's root when DocumentID is still -1. The export code itself still needs a look to find exactly where a Word-template page or an empty methodology makes it fail.

For the tests, the helper WhenShown<T> needs to return its timer. That lets the export test register a closer for ErrorDisplay and afterwards check error.Enabled. My reading is that the timer stops once it has answered a form, so a disabled timer probably means an error dialog appeared. The test then asserts that the charter page starts with the right-floated link to its .doc file. It also asserts that the empty methodology "Mine" gets its own leftnav.htm.

The new import test writes a plain text file and opens the dialog from importData_Click. It calls loadMeths with that file and waits until the error has been reported and _inProgress is false. Then it records whether the dialog is still visible and closes it. It should pin down two things: that the error is reported at all, and that the dialog remains open afterwards, not merely that no exception escaped.